The camera plug-in no longer matches the scanner interface it implements: it still refers to a switch property type and a frame-rate property ID by names the interface no longer uses. It needs to build against the current interface again, so the scanner and its tests can run.

ICContrast2 passes PropertyType.Switch to its base constructor. It also subscribes to the scanner's OnPropertyChanged, looks for PropertyID.FRAME_RATE, and uses that to set the filter's Fps. The current IScanner enums probably name these members SwitchProperty and Framerate, so these references no longer resolve. The fix is to switch to the current member names. I should not put back aliases under the old names in the enums, which would leave two names for the same value. The frame-rate handling itself stays as it is. The value is still read from the IListProperty as a string, parsed with Convert.ToSingle and truncated to an int, so "7.5" still gives 7.

The same renames are needed in ICLowPerformanceMode, which also builds a switch property and refreshes the frame-rate property after it changes the video format. Any other use of the old names elsewhere still needs a search. A test should open the scanner, change the frame rate, and check that the contrast filter's Fps follows the truncated value. It should also check that the switch-type properties still register and reset correctly.